The chart's dividends info window (the markers and pop-up that show an instrument's dividends) is very hard to maintain. Its code names the dividend entry type, the session it receives, the data cache query, the result's fields and the shared text formats with opaque, meaningless identifiers. Nobody can tell at a glance which date a marker is keyed on or what the pop-up prints. The code should read in terms of the calendar's dividend entries, the user session, ex-date, payment date, amount and currency. What users see and how the window behaves should not change.

Today the window's constructor takes the chart control and a session object. It creates a concurrent dictionary that maps ticks to lists of dividend entries and clones two shared string formats; the second clone gets NoWrap and ellipsis trimming. LoadDividendsAsync clears that dictionary and takes the range from the series' first and last bar times. It runs the data cache's dividends query on the thread pool. If the load is not cancelled and the result reports success, it groups the records by the ticks of one of their dates. In every case it returns an empty list, so the dictionary is the real output. The drawing code matches those keys against bar times with FindIndexAt. Each pop-up cell prints a date, a formatted amount and a second date. Every one of those types and members has an unreadable hash-like name, so I cannot confirm from the code which date is the key or which argument is the currency.

The fix is to name things for what they are. The entry type is the calendar's DividendCalendarEntry. The session is UserSession. The query is DCache.NotificationCache.GetDividends, returning App.Requests.DividendsResult with Success and Records. The entry exposes ExDate, PaymentDate, Amount and Currency, plus a static FormatAmount(amount, currency). The two formats are Localization.TextFormats.CenterCenter and LeftCenter. With those names it becomes clear that markers are keyed on the ex-date and that the pop-up rows show ex-date, amount and payment date.

I won't write the full entry type name at every use. Instead I'll add a file-level alias, DividendsItem, for App.Calendar.DividendCalendarEntry. The window already speaks that vocabulary: DrawDividendsItem, and parameters named dividendsItems and dividendsItem. The alias keeps signatures short and lines up with those names. Renaming the calendar type itself would ripple into calendar code that has nothing to do with charts, so an alias is the narrower choice. The alias has to be declared in every file of the class that mentions the type. The other part of the class declares the bkb and bjy fields, so it needs the same alias and needs bjy typed as UserSession. The bkc task field here also has to switch to the alias.

This should be a pure renaming, so I have to keep behaviour identical. That means the same from/to computation and the same cancellation-and-success check before filling the dictionary. The grouping must stay on the ex-date ticks. The empty-list returns stay, and so do the NoWrap and ellipsis flags on the cloned left-aligned format. The font lookup in DrawDividendsItem goes through a chain of unclear member names. I'll leave it as it is rather than guess at its meaning. It can be named separately once someone confirms what it resolves to.

Two things need checking at compile time. First, Localization.TextFormats must resolve from the Charting namespace without an ambiguity. Second, DCache on UserSession must expose NotificationCache. If either name collides with a namespace, I'll need a qualified or inner-scope alias instead.

A test should pin down that a chart over a range containing dividends still draws one marker per bar whose time ticks equal an entry's ex-date ticks. Opening a marker should show the ex-date, the amount formatted with its currency, and the payment date. A cancelled load or an unsuccessful result should leave the dictionary empty. If tests can't drive the window itself, a build of the project plus a manual look at a dividend-paying instrument is the minimum.